When the game returns to the foreground after being backgrounded for a long time, it keeps using stale title data, such as the daily gem cap. It should fetch fresh title data on resume once enough time has passed since the last fetch, and not refetch on a quick resume. This lets server-side tuning changes reach long-running sessions. This needs test coverage.

Only test code changes here, so I take the refetch-on-resume behaviour in PlayfabManager as already present. It appears to track when title data last arrived in a private m_lastReceivedTitleData field and to react to OnApplicationPause. What is missing is a test proving that resuming refetches only after the wait time. The StandInServer lets me queue a changed GameData value with MaxDailyGems set to 7, so I can tell a fresh fetch from the initial value of 5.

Waiting real minutes in a test is not practical, so I will backdate the private field by reflection to 11 minutes ago instead of adding a test-only hook to production code. The resume threshold is probably around 10 minutes; I should confirm that in PlayfabManager. The test pins down three things. An immediate resume keeps 5. A pause event alone, even with old data, does not refetch. Only the following unpause picks up 7. That means adding System and System.Reflection imports to the test file.